The engine-braking calculation in the unit's engine controller always uses the gearbox's current gear, even when a different gear index is being evaluated. Braking thresholds for any other gear come out wrong. It should use the gear it is asked about.

Today the method works out `engineTarget` as `EngineRPM` divided by the transmission ratio, times 1.1. It works out `engineRange` as `MaxEngineRPM` divided by the ratio. Both ratios come from `gbox.CurrentGearIndex`, yet a `gearIndex` value is already in scope. The rest of the method, such as the braking ramp and `AvgTrackRPM`, probably already relies on that index. So the method mixes two gears. When `gearIndex` differs from the current gear, for example during a shift or when checking a candidate gear, braking starts at 10% above the wrong geared speed and ramps over the wrong range.

The fix is to look up the ratio for `gearIndex` in both places. Keeping `CurrentGearIndex` would make the `gearIndex` argument pointless for this part. When the two indices are equal, the result does not change. I still need to check how callers pass `gearIndex`, and whether a zero ratio for some index (neutral?) can reach this division. A test should call this with a `gearIndex` different from the current gear and check that the braking threshold and the full-braking point follow that gear's ratio.